Two of the user-prompt handlers in the main form hold their result in local variables with meaningless names, rv and ret. One handler asks the user to confirm a thick-original scan; the other asks whether to overwrite a read-only file and then clears its attributes. Someone reading either method has to trace every branch to learn what the boolean stands for. The variables should carry names that say what a true value means. Behaviour must stay exactly as it is: same dialogs, same return values, same error handling.

BusinessLogic_AskUserToSupportThickOriginal keeps the dialog's result in rv. It is set from thickOriginalDialogScan.ShowDialog(this.Handle) ?? false inside the try, and the method returns it at the end. Other branches return true early, for example once the warning has already been shown. So rv is true only when the user confirmed the scan in the dialog. I'll rename it scanConfirmed. In businessLayer_NotifyInformUserThatFileIsReadOnlyHandler, ret becomes true when the user answers Yes and File.SetAttributes(filename, FileAttributes.Normal) succeeds. It becomes false when that call throws and the error box has been shown. A No answer returns false directly. The name attributesCleared fits, because success of the attribute change is the only way to reach true.

I'm keeping this to a rename. I'm not rewriting these methods into early returns, even though the No branch already does that. Changing control flow around the try/finally in the scan method could shift when the finally's cleanup runs against the return, and the aim is readability without any change in behaviour. Both variables are locals and are assigned on every path before they are read, so definite assignment still holds and no other code can refer to them. Nothing outside these two methods needs to change.

Behaviour does not change, so existing tests should pass untouched. If any test exists around these handlers, it should still check four things. A null dialog result counts as false. A confirmed dialog returns true. A Yes answer on a file whose attributes can't be changed returns false after the error message. A No answer returns false without touching the file. A plain rebuild confirms every use of the old names was updated.